In the group batch screens, a view's tab-title property is spelled "Tilte", and the method that reloads a batch's detail data is spelled "ReloadBathDetailData". Both typos are public names, so callers and tests have to copy them, and searches for "Title" or "Batch" miss them. Rename both to their correct spellings without changing behaviour.

GroupBatchView exposes a public read-only property, Tilte, that returns tabSmartPartInfo1.Title. This work item reads it while looping over the smart parts in the primary workspace. If another GroupBatchView has the same title as gbView, it calls CloseForm with that title. Separately, the code that opens the details dialog fills gbd.Presenter.GroupBatchDetailsData from ReloadBathDetailData, which asks DataBuilder.GetGroupBatchDetails for the rows. Neither name has a logic problem. They are misspellings that have spread into callers.

I'm renaming outright, with no obsolete alias kept under the old names. Both members live inside this namespace, and keeping aliases would leave the typos in place. The property rename touches GroupBatchView, this work item's duplicate-tab check, and the test that asserts the title "Screening Group Schedule Details:North". The method rename touches only this file, but the rest of the project probably still needs a search for other callers, such as a presenter that reloads details after an edit. No test needs new behaviour: the existing title assertion just has to compile and pass under the new name.